The parameter of rotarPositivo in LevelEditorScene is called "I". That single capital letter says nothing about what it holds and is easy to misread as a digit "1" or a lowercase "l". The name should say that it is the current cell type being rotated, so readers follow the logic quickly. Behaviour must stay exactly the same.

rotarPositivo takes a Casilla.TipoCasilla and returns the next type in the cycle. When numObjetivo is 0 it toggles between vacio and pared. When numObjetivo is 1 it toggles between vacio and zero. Otherwise it switches on the value, for example mapping pared to zero and continuing from there. Every comparison and the switch read from a parameter named "I". Next to Casilla.TipoCasilla.vacio and the numeric cases, that name looks like a constant or an index rather than a cell type. I am renaming it to "tipo", which matches the Spanish naming in the file and the type it carries.

This is a pure rename. Only the parameter and its uses inside the method change, so callers pass the argument by position and are unaffected. I still need to check that nothing calls the method with a named argument "I:". The doc comment does not mention the parameter, so it needs no edit. Because behaviour does not change, existing tests of the rotation order should still pass without modification.